When an error is logged to the error table, over-long messages are supposed to be cut so their display width stays within 49998. The cut can land at the wrong point, especially with surrogate pairs. Messages should be cut at the right character with the width counted correctly.

The loop walks i_msg_s and adds each character's width to j, stopping before j would pass 49998. It calls form_length twice per step: once in the limit check and once when adding to j. Both calls pass i by ref. That overload probably moves i forward past the second half of a surrogate pair. If so, a pair makes i jump twice in one step, so characters are skipped and the width count and final position are wrong. The check only needs to look at the width, so I'll use the char-only form_length there, leaving the accumulate call as the single place that moves i.

Whatever uses i or j after the loop to cut the text still needs a look, to confirm it cuts at the intended position. A test should log a message made of surrogate pairs and plain characters that crosses the 49998 limit. It should check the stored text is cut just before the limit without losing characters. It should also check that a message under the limit is stored whole.